In the ExteriorWorldHandler routine that replaces a building's exterior world, the replacement is held in a variable called exteriorWorld2. That name sits next to exteriorWorld and is easy to misread. Give it a name that states it is the new world, so the tree-leaf handoff is clear to readers. Behaviour stays the same.

Right now the routine removes the old info from exteriorWorld. It then builds a fresh ExteriorWorld from data, building.Model.TileBounds and world.Id, and stores it in exteriorWorld2. That object takes exteriorWorld.TreeLeaf, is written into ExteriorWorldsTree through SetItem, and is stored in ExteriorWorlds under world.Id. The only thing separating old from new is the trailing "2", and in lines like "exteriorWorld2.TreeLeaf = exteriorWorld.TreeLeaf" it is easy to mix up which side is which. I'm renaming the variable to newExteriorWorld. Each use inside this block changes with it, which means the declaration, the TreeLeaf assignment, the SetItem call and the dictionary store.

I'm not touching exteriorWorld. It is used before this point, for example in the Remove call, so renaming it would spread the edit further. The variable is local, so nothing outside the method can depend on its name. Behaviour does not change. No new test is needed, because the existing coverage of the building-update path, if there is any, should still pass unchanged.